A C1TileControl has no way to persist its layout today. Once templates, groups and tiles have been built, by code or in the designer, they cannot be written out and restored later, so an application cannot let users rearrange tiles and keep that arrangement between runs, or ship a layout as a file. The control should offer public Save and Load methods, taking a file name or a stream, that write its templates, groups and tiles as XML and read them back. Loading replaces the control's current content with a faithful copy.

The group class holds a name, text, a visibility flag and a tile collection, and its only tie to the control is _tileControl, which it uses for invalidation. It has no serialization support. The control's save writes the templates first and then the groups, so the group needs to write itself as a "group" element. It writes name, text and visible only when they differ from their defaults, and adds a "tiles" child only when there are tiles. Each tile already writes itself through WriteToXml(writer, "tile"), so I can reuse that.

Reading is where order matters. A tile refers to its template by index, and it resolves that index through its group's control. So the control's Load adds the group to _groups before calling group.ReadXml, and in the same way the group adds each tile to _tiles before calling tile.ReadFromXml. I want that precondition stated in the doc comment. Tile.ReadFromXml leaves the name to its caller, yet WriteToXml writes it, so I read "name" here and set it before adding the tile. Only element children count, which skips whitespace and comments. Missing attributes fall back to the same defaults the writer leaves out, so a round trip is symmetric.

Tests should build a sample with a hidden group, an empty group, and tiles with varied settings. They should save it, load the result into a fresh control, and check that group names, text, visibility, tile counts, tile names and template links all match. They should also check that default-valued attributes and an empty "tiles" element are left out of the output.